The Monstro weapon stops behaving once it is not mid-bite. Whenever no bite is armed it skips the rest of its per-frame update, so later jumps do not reliably arm new bites. Players cannot build up the "5 bites" achievement across several jumps, and the monster's jump through a teleport may never count. Each jump should be able to bite, and both achievements should be reachable.

Right now `Monstro.Update` returns early when the game is building, when the monster is dead, or when `m_biting` is false. The block after that early return does two things. It notices that `RagdollPart` has switched `m_bite` off, which clears `m_biting` and spends ammo. The rest of the method probably also holds the timed jump that arms the next bite. Gating the whole method on `m_biting` means that once a bite lands, nothing after the return runs until something else sets `m_biting` again. So the monster probably stalls after its first bite.

I'll keep the building and dead checks in the early return and drop `!m_biting` from it. The `m_biting` test moves onto the landed-bite check itself, so ammo is spent only for a bite that was actually armed, and the jump logic runs every frame. I'd rather not add another path that re-arms biting. That would duplicate the jump logic when the real fault is the over-broad guard.

The test places the monster and a teleport and starts a round. It then loops twice: wait `m_attackDelay` plus a little, collide the bugs with the ragdoll head, and check that the bites progress rises by one fifth per bite. That shows a second jump still bites. Last, it triggers the teleport's bullet sensor with the bugs and checks that the teleport achievement completes only at that point.